A callback line with a nonzero timer offset, such as "00:00:05 callback 14 execute-force", is accepted today. Callback, callbackif and callbackifnot are supposed to reject any offset other than 00:00:00 unless the mode is a repeat, end, ignore or restore mode. The rule should be enforced as its error message states, and the tests should use valid input.

The guard in the callback, callbackif and callbackifnot branches joins `_ts.Hours != 0`, `_ts.Minutes != 0` and `_ts.Seconds != 0` with AND. So it throws only when all three parts are nonzero. An offset like 00:00:05 slips through, even though the error text says the offset must be 00:00:00. The fix is to join the three with OR, so that any nonzero component counts. The exemptions for multiRepeatMode, _end, ignore and restore stay as they are. The comment above the callback check describes the old behaviour, so I'll reword it too.

Once the check is tightened, the ToStringPrintsEachKindsMode case "00:00:05 callback 14 execute-force" would throw in the constructor. execute-force is probably not one of the exempt modes. I'll move that case to 00:00:00 and keep the expected column alignment. A separate test should assert that a nonzero offset on a non-repeat callback throws, and that offsets such as 00:05:00 are caught as well.